The form's guide auto-start is hard to follow because the code behind it is badly named. Handlers attached to Shown, Activated and the refresh timer are named like toolbar, menu and click refresh actions. The tab setup and the state-check helpers also have vague names. I want every name to say it belongs to the guide auto-start check, with no change in behaviour, so the next person can read and change it safely.

Today ConfigureTabs builds the button panel, creates the PageNavigator and TutorialOverlay, and subscribes OnRefreshClick to Shown, OnToolbarRefresh to Activated and OnMenuRefresh to RefreshTimer.Tick. Each of those calls LayoutAsync. RunStateCheck returns early when guideChecked or guideCheckRunning is set, or when the form is hidden, disabled, minimized, disposed, closing or querying. Otherwise it runs ExecuteOnState on Task.Run, and that asks downloadManager.Evaluate with HasAuthorizationHistory. None of these names says "decide whether to start the guide", so the flow is hard to trace.

I'll rename the setup method, the three handlers, the check and the predicate so each says what it does for the guide. I'll also point the handlers straight at the check instead of going through LayoutAsync. Before that, I need to confirm what LayoutAsync does and who else calls it. I also need to update the event subscriptions and the Task.Run delegate, and search for other uses of the old names. A test should pin down that showing the form runs the evaluation at most once. It should also confirm that later Activated events or timer ticks do nothing once guideChecked is set or while a check is already running.